The sound constants passed to MediaPlayer.Create in StartPlayer are hard-coded raw resource id numbers. These numbers break silently whenever the resource table is regenerated: a new or renamed raw file can make a cue play the wrong sound or fail outright. Sound playback should stay correct across rebuilds.

Today FALSCH, RICHTIG, GEWONNEN, VERLOREN, ZEIT, ZU_LANG and AUSWAHL are integer literals in the 2131099648 to 2131099654 range. They were probably copied from a generated resource table at some point. Those values are assigned by the build. Adding, removing or renaming a file in the raw folder can shift them, and nothing ties the constant to the file it is meant to name. The fix is to point each constant at the generated Resource.Raw field with the matching name. The class stays a thin alias layer, so callers of StartPlayer keep using the same names. I could instead drop the constants and use Resource.Raw everywhere, but that touches every caller for no gain. The generated fields are constants, so the const declarations still compile.

The Google Analytics tracker setup has the same flaw. It passes 2131034112 to NewTracker, so it should use Resource.Xml.global_tracker. I still need to confirm that each raw file name (falsch, richtig, gewonnen, verloren, zeit, zu_lang, auswahl) exists exactly as spelled. ZU_LANG in particular must match zu_lang. A missing file now fails the build instead of failing at runtime, which is the point. A useful check is that each constant equals its Resource.Raw counterpart and that StartPlayer gets a non-null MediaPlayer for every cue.